Several source files in the outpatient EMR main module carry using directives for namespaces they no longer use. This clutters the headers, hides each file's real dependencies, and couples the code to assemblies it does not need. The files should import only what they actually use.

This file imports Com.Obvivio.PubSystem.Common.ServiceFactory, Com.Obvivio.OutpatientEMR.Common and Com.Obvivio.PubSystem.Common.Model. As far as I can tell, no type in the body resolves through them. The same kind of leftover turns up across many files in the OutpatientMain area, such as SelectorDialog, Login, Ruston, Smartcard and remoting namespaces. It probably piled up as code moved around. I'm cleaning these files together so the module's real dependencies become readable, rather than fixing a single file.

I'm only deleting directives. Every using that something still depends on stays, including the aliases in other files such as Byzd, xy and xj. Before removing each one I need to check two things: that no extension method and no type name used only in the body comes from that namespace, and that removing it doesn't turn a now-unique name into an ambiguous one, or the reverse. The test is simple: the project still builds cleanly with no new errors or ambiguity warnings, and behavior does not change.